In a PDF whose pages differ in size, checking whether a form field exists gives a wrong answer when a page other than the field's own is selected. For example, a text field on a smaller second page is not found while the larger first page is selected. A field should be found by the size of its own page, whichever page is currently selected.

The field lookup behind `DoesFieldExist` probably works from the size of whichever page was last selected through `PageWidth(n)`, not the page the field is on. On a document where every page is the same size, this makes no difference. Once pages differ, the coordinates computed for the field's rectangle no longer match, and the lookup misses a field that is really there. The fix belongs in the lookup, which should resolve the field's own page and use that page's dimensions. I need to check in the implementation exactly where the selected page's size is used. Passing a page index in from callers would only move the mistake to them.

The test has to set up the mismatch on purpose. I build a document in memory with iTextSharp: page one is A4, page two is A5, and a text field named "city" sits on the second page. I load it with `LoadPdf` and take the single field from `GetTextFieldData`. Then I select page one with `PageWidth(1)`, so the selected page is not the field's page, and assert that `DoesFieldExist` still returns true. As the neighbouring test does, I wrap this in try/finally so that `RemoveDocument` always runs. The test needs `System.IO` and the iTextSharp namespaces.